Several comments in the native interop code are vague or misleading. They call NativeBuffer's second constructor argument "the flag" without saying what it means. The ProbeStringOrBytes summary says it works only between the non-context begin and end calls, which does not describe how the pending hash actually starts and ends. ReleaseBufferDefault's summary does not say what kind of buffer it frees. The comments should state the actual behaviour so readers do not misuse these helpers.

I'm making a comment-only change; no code path alters. At the named-key password change, the key name and both passwords are wrapped with NativeBuffer's string constructor passing true. In the text-or-bytes path, text is wrapped with false. The existing comments refer to "the flag" without naming it. I'll call it the secret setting, so each comment says secret is set for key names and passwords and unset for plain text. I should confirm against NativeBuffer's constructor that the parameter really is the secret marker before wording it that way.

ProbeStringOrBytes's summary currently limits it to use between the non-context begin and end calls. As I understand the library's pending hash, the first block starts the hash if no begin call already has, and ProbeRefStringOrBytes is what ends it. I'll reword the summary to match that, and I should double-check the callers and ProbeRefStringOrBytes to be sure the description holds. ReleaseBufferDefault forwards to ReleaseBuffer2 with IntPtr.Zero. Its summary should say it frees a sign-info buffer through the global routine with no context, which I should verify against where it's called. Nothing else needs changing, and since behaviour is untouched there's nothing new for a test to pin down.